XPGrid and the validating text boxes misbehave outside their usual setup, and there are no tests for these cases. An XPGrid in a container that is not a FormBase, or with no selected rows, can throw when its Enter, Edit or Delete buttons, F7 or a double-click are used. Its CellValidating event is skipped for cells it does not check itself. XPValidatingTextBox and XPVSelectionTextBox skip their Validating event when they are unbound or read-only. An enum-bound text box with a second binding may show the wrong text. Grid and boxes should behave like ordinary controls, and tests should hold this.

XPGrid assumes it lives on a FormBase. When it wires ButtonEnter, it casts FindForm() to FormBase and reads FormMode right away. On a plain Panel or Form that cast gives null, so the next access throws. The double-click handler does the same with ownerForm. RiseEdit, RiseSelect, RiseFind, RiseFindNext and RiseDelete all read SelectedCells[0] without checking the count. An empty grid then throws on any button press, and probably on a shortcut key such as F7, which I expect leads to one of these methods. I will guard each spot: a type check on FindForm(), a null return for ownerForm, and an early return when SelectedCells is empty. Nothing should fire in those cases.

OnCellValidating returns early for non-text columns, read-only columns, unbound rows and missing properties. Because those paths never call base.OnCellValidating, subscribers to CellValidating never hear about those cells. The override exists only to decide when the extra checking applies. It was never meant to hide the event, so every exit path should call the base method. XPValidatingTextBox has the same flaw when it is unbound or ReadOnly, and XPVSelectionTextBox has it on its ReadOnly branch. A form's ValidateChildren then never reaches handlers on those boxes. I could instead add a separate notification, but calling base on each exit is the smallest change that matches ordinary WinForms behaviour.

DataBindings_CollectionChanged adds the Format handler every time the collection changes while a "Text" binding exists. A box bound to Text and then to Tag gets XPValidatingTextBox_Format attached twice. The enum description is probably formatted twice, and the second pass works on an already formatted value. I will detach the handler and then attach it again. That keeps exactly one subscription no matter how often the collection changes, with no extra tracking state.

While in XPGrid, I will also fix the SelectedRowColor setter, which ignores its value and always stores LightYellow. The paint code needs to dispose backBrush after filling the bottom bar. Neither of these needs a new test.

The first test puts an XPGrid with ButtonEnter into a bare Panel and only has to not throw. A second grid goes on a plain Form with Edit, Delete and Enter buttons and an empty BindingSource. Clicking each button and sending F7 must raise no XPGridEdit, XPGridDelete or XPGridSelect event. The test then binds one UnitVO row, so auto-generated columns probably exist at indexes 2 and 3. It raises OnCellValidating for those two columns through reflection, since DataGridViewCellValidatingEventArgs has no public constructor, and expects the handler to see both. A left double-click inside a cell must still raise nothing and not throw.

The second test uses a FormBase holding four controls: an enum box bound to IsPosted plus Code on Tag, an unbound box, a read-only box, and a read-only selection box. After ReadValue, the enum box must read "Invoice UNPosted". ValidateChildren must fire Validating on the other three in order.